The test classes each carry their own copy of the same helpers. RaceTests has its own screen-block reader and its own way of editing a copied save. MenuTests has a different save editor and a reader for saved progress. RaceTests even reaches into ServerTests to read a saved value. The race editor takes its own change format and unlocks a track by assuming a field's position in the row. I want one common way to read the screen, edit a save and read it back, shared by all test classes, so a fix or a format change happens in one place.

Today RaceTests has a private Block that cuts a container's lines out of the screen text, keeping the container line and the lines under it that start with two spaces. Text then trims those lines and finds the widget's line. Equipped copies the first run's XML_DB.xml and patches its Data attribute by hand. It splits on '@', sets GV_I entries for keys like "6=2", and sets fields of the first car row for bare field names like "nWD_L_Launcher=3". For "track15" it sets position 1 of that track row to "0", on the unstated belief that position 1 is nLock. The result-camera check calls ServerTests.Saved(game.DataDir, 0)[11] and compares it with the string "3". MenuTests has its own field lists, its own editor with a richer "car1.nLock=0" / "lg1=5" syntax that pads missing rows, and its own Saved reader class. ServerTests holds the GameServer process wrapper.

So there are two editors, one string-based and one int-based, that do almost the same job with different key formats. RaceTests also depends on a helper inside another test class. The track unlock by position breaks silently if clsSceneData's sorted field order ever changes.

I'm moving the common pieces into one static Shared class and pulling it in with using static in each test class. That gives less churn than prefixing every call, and the existing Text(s, container, widget) call sites stay as they are. The shared Block returns trimmed lines. A shared Line(screen, widget, container) does the widget lookup, so Text shrinks to taking what follows the widget name. I keep Text as a thin wrapper instead of replacing it, because many race assertions use it and its null-versus-empty contract matters. For the save, I'm adopting the MenuTests syntax as the single one, because it already covers GV_I, GV_LG and both row kinds by field name. The race keys then become "car0.nWD_L_Launcher=3" and "track15.nLock=0". The unlock then goes through TrackFields by name and no longer uses a hard-coded position. Equipped reduces to copying the save and calling Edit with the changes joined by spaces. MenuTests writes a bare save with empty car and track rows and lets Edit fill in what each test asks for.

There are some edge cases. The shared Block accepts any line starting with a single space as part of the container, where the race copy demanded two. A following top-level line is unindented, so it still ends the block, but it's worth a quick look that no screen puts a sibling at one-space indent. Edit keeps values as strings, so long GV_LG ticks survive without parsing. Rows missing from a save are padded the way a new game has them, with nID set, nLock 0 only for row 0, nTrial 1, and nColor -1 or nRank 4. When a row list is empty it is written back as "0", matching what the game saves. In the race saves the rows come from a real run, so padding probably never triggers there, but track15 would be created if it were absent.

Beyond this file, MenuTests drops its field lists, editor and Saved class in favour of the shared ones. ServerTests loses GameServer and whatever other helpers move over. Any remaining callers of ServerTests.Saved need checking. RaceTests reads the camera with new Saved(game).GV(11) and compares with the int 3.

The tests that pin this down are the existing ones. The launcher test must still see two of each weapon kind with the top launcher fitted. The track 16 test must still open on "Track : 16", which proves the nLock edit landed on the right field. The result screen must still report a saved camera of 3. The menu tests must keep passing on saves that Edit now builds.